The COM interop interfaces in TAPIEXLib mark their type-library flags with bare numbers such as 4160, 0x1040, 1 and 64. Nobody can tell what they mean without decoding them. These should be expressed as readable, named flag values so the intent (dual/dispatchable, restricted, hidden) is obvious. The resulting metadata must not change.

IMemoryBuffers is declared with TypeLibType(4160), and its GetEnumerator, bound to DispId -4, carries TypeLibFunc(1). Other interfaces write the same values as (short)0x1040, (short)1, 64 or (short)0x40. Several doc comments even have to explain that 0x1040 means "dual and dispatchable". The attributes already accept the framework's TypeLibTypeFlags and TypeLibFuncFlags enums. FDual | FDispatchable equals 0x1040 (4160), FRestricted equals 1 and FHidden equals 0x40. So switching to the enum constructors gives identical metadata and states the intent directly.

I'm doing this across all the interop files at once rather than adding a local constant. That keeps every interface consistent and avoids inventing names. Comments that spelled out the raw numbers get trimmed so they don't describe literals that are no longer there. Nothing else changes: DispIds, member order, marshaling and the custom enumerator marshaler stay as they are. A useful check is to reflect over these interfaces and confirm TypeLibTypeAttribute.Value is still 0x1040 and the TypeLibFunc values are still 1 or 0x40.